The game-over and game-won screens should each ignore clicks for one real second after they appear. After a stretch with time frozen, that delay shrinks or vanishes, so a stray click can dismiss the next screen at once and restart the game. Each screen should always wait its full second.

`UI_GameWonScreen` and `UI_GameOverScreen` both set `minClickTime = Time.time + 1` when shown. The won-screen comment says the value is compared against `unscaledTime`, and the game-over comment notes that `Time.time` stops while `timeScale` is 0 but `unscaledTime` keeps running. The click check on game over probably uses `unscaledTime` as well; I still need to confirm that. Once a screen has frozen time, scaled time falls behind unscaled time by the frozen span. From then on, `Time.time + 1` can already be in the unscaled past, so the next screen accepts a click immediately. The fix is to set `minClickTime` from `Time.unscaledTime` in both screens, so the deadline and the check use the same clock. I won't try to compensate for the lag in scaled time, because that only hides the mismatch.

The existing tests stop after the first screen is dismissed, once day 2 is showing and `Time.timeScale` is back to 1. I'll extend two of them. Each will save `GameManager.instance`, press keys that probably bring up the next panel, click at once, and assert with `Assert.Same` that the instance is unchanged, meaning the early click did not dismiss the panel.